The drop-down grid misbehaves when its data changes. After a new table is bound, whether by a search, a reload, or the owning drop-down button setting a new data source, the row that was selected before still shows as selected in the new data. An edit box left over from the previous columns can stay on screen and catch clicks meant for the grid. When the row filter changes, especially when the view is or was empty, the grid does not reliably rebuild its rows. The grid should start clean and show exactly the filtered rows every time.

Today the form assigns a new DataTable to dg.DataSource in several places: after adp.Fill in one load path, after adapter.Fill in the search path, and from the drop-down button's DataSource setter. The old WinForms DataGrid keeps its selected row indexes across a data source change, so whatever row was highlighted stays highlighted in the new table. The fix has to run while the old table is still bound, because UnSelect works against the current source. I want one method the form and the button can both call just before binding, so it has to be Friend. It unselects dg.CurrentRowIndex, but only when that index is above -1 and below the bound table's DefaultView.Count. That guard matters because an index past the end of the view would be invalid. It also casts dg.DataSource to DataTable. All the form's own binds use DataTables, but the button setter takes an Object, so I still need to check that callers never bind something else.

The stray edit box comes from p_RefreshColumnStyle. It clears dg.TableStyles and adds the new style, but the DataGridTextBoxColumn controls of the old styles can stay visible on top of the grid. Before clearing, I walk every existing table style and hide the TextBox of each text box column. I do this rather than dispose them, since clearing the collection is enough once they are no longer visible.

The filter problem is subtler. Setting DefaultView.RowFilter to String.Empty while the grid is bound does not always make the grid rebuild its rows, especially around an empty view. So I clear the filter while the grid is unbound: set DataSource to Nothing, reset RowFilter, then bind the same table again. Rebinding would normally fire dg_DataSourceChanged, which rebuilds the column styles and the filter combo and so resets the user's chosen filter column and value box. To avoid that, I detach that handler around the rebind and attach it again afterwards. I use this in the in-memory search path in place of the plain RowFilter reset, and at the top of p_FilterDataGridView, so both filtering routes begin from an unfiltered, freshly bound view.

Some edge cases need care. Reading the filter column from dg.TableStyles(0) in p_FilterDataGridView happens before the unbind and rebind, and since dg_DataSourceChanged is not called, the style should still be in place afterwards. I should confirm that the handler is attached through AddHandler or Handles in a way that RemoveHandler and AddHandler leave attached exactly once. If the grid has no source yet, CurrentRowIndex is probably -1, so the short-circuit skips the cast.

A test should select a row, bind a new table, and check that no row is selected. It should filter down to zero rows, change the filter, and check that the matching rows appear. After rebuilding the styles, no old edit box should remain visible. Finally, the chosen filter column and the text in the value box should survive a filter.